A hidden UI panel fades to clear but stays active, so its contents remain in the scene. After buying from the build panel, its cards can still be looked up and pressed even though the panel looks closed. Hidden panels should be truly gone once their fade-out finishes.

Right now UiPanel.Hide only turns off raycasts and fades alpha to 0, so the panel's GameObject stays active. Because of that, this controller cannot use activeSelf to tell whether the build panel is showing, and checks _openPanels instead, with a comment explaining why. The cleaner fix is for a panel to deactivate itself when a fade reaches alpha 0 or below. Hide should also skip Fade when the object is not active in the hierarchy, since a fade probably can't run on an inactive object. I still need to check that Show reactivates the object before fading in. With that in place, this check can read mc_BuildPanelController.gameObject.activeSelf directly and stop relying on the open list.

There is one edge case. During the short fade-out the panel is still active, so for that window it counts as shown. The old comments in UiPanel and in the CharInfo setup also need rewording. A test should pin down that after the buy, and after the engine runs for 0.6 seconds, finding "Build Panel/Card 1" throws an ArgumentException.